The More games and Rate game buttons decide online or offline from connectivity captured at launch. If the connection drops or returns later, the wrong screen appears. Each press should reflect current reachability. Turkish players should also get their own language strings.

Today `network` is sampled once in Start, and `MoreGames` and `RateGame` compare that stale value against `NetworkReachability.NotReachable`. The comment in `MoreGames` even admits this. A player who launches offline and then reconnects keeps getting the offline screen, and the reverse sends them to an online screen with no connection. The fix is to re-read `Application.internetReachability` into `network` at the top of both handlers. The field stays, because other code probably still reads it. Polling in Update would work but wastes effort; the value only matters at the moment of a press. Reachability only tells us whether a route exists, not that a host answers, so that limitation stays.

Separately, the StringTable maps `SystemLanguage.Turkish` to "tk", which is not the Turkish code. It should be "tr". The label lookup probably keys files or entries by this code, so I need to check that any Turkish resource uses "tr". A test should cover toggling connectivity between presses and the Turkish mapping.